A BinarySaveField created from managed code cannot take part in the game's binary save system. When it is handed to the game's BinarySaveRegistry, or to anything else that reaches its items through the game's IBinarySaveItem and IMeasurable interfaces, its Record, Restore, Reset and approximateSize are never reached. Those interfaces are now game-side types, not managed interfaces, so it is not enough for the field to implement them in C#. The field should behave as a real save item inside the game, so that mod-defined values round-trip through save data alongside the game's own.

BinarySaveField<T> derives from Il2CppSystem.Object and implements IBinarySaveItem and IMeasurable as managed interfaces, with explicit implementations of Restore, Record, Reset and approximateSize. The save interfaces are moving to the Il2CppObjectBase wrapper form; ITextSaveItem already shows it, as a class built around a pointer that calls the native virtual method. Once that happens, a managed interface implementation means nothing to the game. The registry sits on the native side and calls each item's methods through the IL2CPP interface slots. The class has to be registered with the runtime, and the runtime has to be told that it implements IBinarySaveItem and IMeasurable.

I plan to add a static constructor that calls ClassInjector.RegisterTypeInIl2Cpp<BinarySaveField<T>>, passing RegisterTypeOptions with those two interface types. Because the class is generic, each closed T gets its own registration when it is first used, and a static constructor fits that. The injector matches methods by name, so the explicit implementations become public methods named Restore, Record and Reset, plus a public approximateSize property. The delegate and default-value fields stay marked HideFromIl2Cpp, because they have no IL2CPP equivalent. I need to check that the constructors are still safe to run for injected types. The other save items and IMeasurable probably need the same treatment.

Tests should create real fields for int and string, place them in a BinarySaveRegistry, record them, and check the exact bytes: 7,0,0,0,3,'A','d','a'. They should then restore into cleared variables and check that approximateSize comes back as 11. Reset should apply the default value, and an enum field should round-trip. A type with no converter, such as decimal, should fail with an Il2CppException whose message names System.Decimal.